The arena camera misbehaves in three ways. The focus transition can overshoot because its progress value is never capped at 1. When the camera passes the maximum rotate bound on x, it snaps to a fixed position rather than to the arena's configured bound. When the ball nears the left edge of the view, the alignment target drifts further on every frame. Each of these should be bounded by the arena's own configuration so that camera motion stays predictable.

There are three small bugs in the camera update. First, `Mathf.Clamp01(_time)` is called and its result is thrown away. So `_time` keeps growing past 1 and goes into `Mathfx.Hermite(0, 1, _time)`, which can overshoot; I need to assign the result back. Second, in the x bounds check, the lower side probably clamps to the min point, but the upper side sets `newPosition.x = 19`. That literal only suits one arena layout. The z checks use `_poi.MinCameraRotatePoint` and, probably, `_poi.MaxCameraRotatePoint`, so x should clamp to `_poi.MaxCameraRotatePoint.x` to match.

Third, in the branch where the ball's viewport x is below 0.1, `_alignCenterPoint *= coe` multiplies by a negative coefficient. That compounds on whatever value was there before, so the point flips sign and is rescaled again on every frame. Deriving it from `_poi.CenterPoint * coe` makes it depend only on the current state. The max-x check that follows this branch still applies to the new value.

A test should cover three things: `_time` never exceeds 1 after a long transition; the camera clamps to a non-19 max bound; and repeated left-edge frames give a stable align point.